The grass generator's random horizontal offset drifts: each piece's jitter carries into every piece after it. Over a wide ground the spacing wanders, leaving clumps and gaps. Each grass piece should instead stay near its own evenly spaced slot. A test should check this across many pieces, not just the first.

In GrassGenerator's placement loop, a random value between -grassLenght/2 and grassLenght/2 is added to nextPosition.x before the sprite is placed. After placing it, the loop advances by grassLenght. The offset is never taken back out, so it builds up in the running x. The existing comment even says spacing drifts rather than jittering around fixed slots. I keep the random offset in a local, place the piece with it, then advance by grassLenght minus that offset. The next piece then starts from its true slot, and each piece's error stays within half a grass length. I rewrite the comment to match. Seeding or precomputing slot positions would also work, but this keeps the loop's structure and only changes how the cursor advances.

The current test moves the original ground and checks only the first new child: that it falls between 21 and 25, with y at 0.9. That bound would pass even with drift. Instead I create a separate "Wide" object at x=30 with a 40-unit-wide collider sprite and GrassGenerator.generate set, run one frame, and check its first ten children. Each must sit in a 4-unit window that moves 4 units per index, starting at 10–14, with y at 0.9. Drift across those pieces would push later ones out of their windows.